Every screen test class repeats the same two blocks of setup. One block embeds a conversion screen in the main conversion window's right panel. The other closes the file dialog with a timer so that the screen's click can continue. Screen4's tests even keep a private copy of the dialog closer with an open/cancel flag. The copies have started to drift: one closes the dialog without setting a result at all. I want all the screen tests to share one way of doing each job. Each test should state which dialog answer it expects, so adding a screen test stops meaning copy-paste.

In Screen4Tests, `Open` builds a `frmOtherConversion` and shows it. It then builds a `frmOtherType4` and sets `TopLevel = False`, no border and `Dock = Fill`. It points `motherForm` at the main window, calls `firstSetting`, shows the screen and adds it to `main.pnlRight`. The Screen3, 8, 10, 13 and 15 tests repeat these steps word for word, some inside a `With` block. For the file dialog, Screen4 has a private `WithFileDialog(action, open)`. It starts a 100 ms timer that finds every open form whose type name is "DialogForm". It sets `DialogResult` to OK or Cancel and closes the form while the action runs. The other classes inline the same timer, and Screen8 closes the dialog without setting a result.

I'll move both jobs into shared test helpers. `OpenInMainWindow(main, screen)` does the embedding. `WithFileDialog(action, result)` takes an explicit `DialogResult` instead of a Boolean. An explicit result reads better at the call site than `open:=False`. It also lets Screen13 pass `If(file Is Nothing, Cancel, OK)` straight through. Screen8 still needs a decision. Closing a dialog without setting a result probably gave Cancel, and the test still expects the upload to finish because the file name is already set. So I'll pass Cancel there to keep what it did before, not quietly switch it to OK.

The helper's parameter must be typed as the screens' shared base type, or as whatever exposes `motherForm`, `firstSetting` and `fdlgConv`, so every screen type fits. That still needs a look. Call order also matters. Screen4, 8 and 15 show `main` before embedding the screen, while Screen3, 10 and 13 show it after. I'll leave each call where it sits. The helper must also dispose its timer, as the `Using` blocks did. Screen8 used Try/Finally with a bare Dispose, and the Dispose goes away once it calls the helper.

Because the helpers are shared, Screen4's private `WithFileDialog` has to go, or it would clash with or hide the new one. Its two callers switch to `DialogResult.OK` and `DialogResult.Cancel`. No test needs a new assertion. What must hold is that the existing asserts still pass unchanged. The upload message "인적사항파일 업로드가 완료되었습니다.!!" and the `brainwj` rows should still appear. When the dialog is cancelled with an empty file name, the prompt "인적사항 엑셀파일을 선택하세요.!!" should still show. Passing tests confirm that the shared helpers behave just like the copies they replace.